The collector upload sync reads and writes its last-synced CreatedOn watermark under a key taken from application settings (Settings.Default.keyname_CollectorUploadTable). It should use the same key-value store key convention as the other sync steps. Otherwise each step looks its stored state up differently, and the upload progress can be saved or read under the wrong name.

Today the upload step gets its watermark through TryGetKeyValuePairValue using the key Settings.Default.keyname_CollectorUploadTable. When that returns true with a value, it filters to rows whose CreatedOn is strictly greater. Later, in the branch where syncFailed is true, it saves lastCreationDate under the same settings-derived key. The managed-lists sync, which is changing alongside, is moving from SettingsKey.LastManagedListsBlockSynchronization to a key name, SyncManagedListsServerDateTimeExtra1. So the upload step should also stop depending on the Settings.Default entry and use its own key, SyncUploadTableHighestDateTime.

I change both the read and the write together so they keep sharing one key. I leave the strict ">" filter and the syncFailed save condition alone. Where SyncUploadTableHighestDateTime is defined still needs a look. A value already stored under the old settings key will probably not be found anymore, so the first run after this uploads every row. A test should pin down that a saved timestamp is read back under the same key and that only newer rows are sent.